The emc tool assumes Windows paths everywhere. It joins and normalizes paths with hard-coded backslashes, so on Linux or macOS the root path gets a stray "\" appended, output directories are created with literal backslashes in their names, and the .beam freshness check looks at the wrong file and never finds it. Also, switching output encoding to UTF-8 with the "out" option can disturb console input on some platforms. The tool should build and compare paths correctly on any OS and keep stdin working after that option.

Right now Config_Info's constructor and the root-path handler make sure rootpath ends with "\\". proc_o turns "/" into "\\" in both rootpath and the argument before calling Path.Combine. The staleness check builds the expected .beam path as outdir with "/" replaced by "\\", then "\\", the base file name and ".beam". On Windows this works. On Unix, backslash is an ordinary file-name character, so "/home/x/" becomes "/home/x/\\". Directory.CreateDirectory then makes oddly named directories, and File.Exists on the .beam path is always false, so every file is treated as changed.

I want Path.DirectorySeparatorChar in all of these spots. Replacing '/' with it does nothing on Unix and still normalizes on Windows, so Windows behaviour stays as it is. I considered Path.AltDirectorySeparatorChar or dropping the Replace entirely, but keeping the Replace preserves the current normalization and costs nothing. EndsWith needs a string, so I call ToString() on the char. The += with a char appends fine. One edge case is a rootpath that ends in '/' on Windows. It will still get a "\\" appended, which matches today's behaviour.

On the encoding option: setting Console.OutputEncoding can reset Console.In on some runtimes, which hurts input that is piped in via "< FilePath". I'll save Console.In first and restore it with Console.SetIn afterwards. Other files probably have backslash literals too and still need a look. A test should run on Linux and check that rootpath ends with "/", that the output directory is created under the right name, and that a newer .beam makes the check return false.